The grid's header tree no longer builds against the current OLAP library. The action-type, coordinate-type and axis-filter enum values it uses have been renamed there, and the grid body, chart and tree map are all being moved to the new names together. The header tree's member-action lookup and its quick-filter menu should keep offering the same actions and the same filters as before.

Separately, a printing layout needs to draw a chosen area of the header tree onto a page's graphics at the print scale. Today there is no public way to do that.

The header tree touches these enums in two places. The first is the member-action lookup. When FItemTree is set and ACTION_OLAP_ACTION is allowed, it calls OlapActionsRequiredRaise with OlapActionType.otOlapAction, OlapCoordinateType.octCoordinateSuchAsMember and FItemTree.Name. It then walks FOlapActions.Values if any actions come back. The second is the popup menu. That builds the quick-filter list from AxisFilterFunctionEnum values: top count at 10, 50, 100 and -1, top percent at 80 and -1, and bottom count and percent. Then come the value comparisons from Equal through Between, and finally a custom-condition entry that reuses top count with -100. None of those member names exist in the library any more, so the file stops compiling.

The library now names action types with an oat prefix and coordinate types with oct, and the axis filter functions take aff. The other grid views are being moved the same way. Cell actions use oatAll with octCell, and member actions in the chart and tree map use oatAll with octMember. For consistency, I'll map the header tree's member lookup to oatAll and octMember, still keyed by FItemTree.Name. I'd rather follow the renamed names everywhere than keep local aliases for the old ones. Aliases would leave this one file speaking a different vocabulary from its neighbours, for no gain.

The filter mapping is mostly mechanical. TopCount, TopPercent, BottomCount and BottomPercent keep their names under the new prefix. The comparisons gain a Filter infix, so Equal becomes affFilterEqual and Between becomes affFilterBetween. Two names need care. The greater-or-equal and less-or-equal entries map to affFilterGreaterNotEqual and affFilterLessNotEqual. Those names read oddly for inclusive comparisons, so I still need to look at the enum's definition and confirm these are the members meant for >= and <=. The resource keys stay as they are (…_GreaterEqual, …_LessEqual and the rest), and so do the numeric arguments, including -1 and -100. The BeginGroup separators on bottom count, Equal and the custom condition also stay, so the menu looks identical.

For printing, the actual drawing already lives in OlapGridTreeDraw. It takes a Graphics, the OlapDataTree, a target Rectangle, the list of FormatRuleClass rules, a scale and a print flag. I don't want to widen that routine's visibility and tie callers to its internals. Instead, I'll add a thin public method that takes the same arguments and forwards them unchanged, including aPrint. That way the print layout decides whether print-mode drawing applies. I'll give it its own summary comment and place it beside ClientHeightGet, which a print layout probably calls first to size the page area.

Other places still need checking. Anything else in this file that switches on these enums must move too, and so must the handlers that receive the chosen quick filter and compare against specific members. I also need to confirm that whoever raises OlapActionsRequiredRaise still returns member actions for oatAll the way it did for the old type.

Tests should cover three things. First, the filter menu: it should have the same number of entries in the same order, with separators before bottom count, Equal and the custom condition. Each entry should carry the expected enum member and numeric argument, and the greater-or-equal and less-or-equal entries should really produce inclusive filters. Second, the member-action lookup should ask with octMember and the tree item's name. Third, calling the new print method should draw the same output as calling OlapGridTreeDraw directly with the same arguments.